The first-recharge task item depends on wildcard namespace imports to find GameDataMgr. Across the UI scripts, these broad imports make it unclear which GameDataMgr or FaceCenter a call binds to, and they are likely the cause of ambiguity errors as more namespaces enter the build. Each call should resolve to one unambiguous type, with no change in what the item shows or which reward request it sends.

Right now this item imports ZMDP.Meta, ZzzMsg and ALDAREX. The only obvious user of those imports is GameDataMgr.newFirstRechargeData, which appears twice. One use is in the day label through ReturnDayStr(unit.days). The other is in the receive call, which passes activityID together with unit.totalRecharge and the days value. The same pattern runs through the National and Oppo scripts and SuperGiftData. They reach GameDataMgr and FaceCenter through a blanket using ALDAREX, so a second type with the same name brought in by another using would probably make the name ambiguous or bind to the wrong type. I'd rather write ALDAREX.GameDataMgr at each call site and drop the wildcard imports than add an alias or reorder usings. The explicit prefix is local, easy to grep, and matches what I'm doing in the sibling files.

MsgNewFirstRecharge stays unqualified after ZzzMsg is gone. I still need to check where it lives and confirm it resolves. The same goes for JSUtil and ItemBase, which I expect come from UI or the global namespace. The state guards stay exactly as they are: state 0 or 2 returns early, and the collider is enabled only in state 1. The main test is a clean compile. After that, I should check that the label text and the request arguments match what they were before.